Several voice and envelope definitions compile to the wrong bytes. A level held with `:n` gains an extra frame, because the level it repeats is counted twice. A single level written just before a command (`@P`, `VI` and similar) is either emitted twice or not counted toward the loop point, and it is not treated as the level held at the end. ADSR envelopes drop their final level. The level offset shifts command parameter bytes as if they were levels. A bad second `@P` parameter does not stop compilation. Separators with blanks around them, such as `1 , 2`, are rejected. Compiled data should match what the definition says.

Right now, when a hold follows a pending run of the same level, the run is flushed as `CurrentVol * 16 + volume`. The hold then writes the same level again for n frames. So the last frame of the run is written twice: once inside the run's count and once as the held level. For `FF:3` the expected bytes are 15, 47, 241, which is F for one frame and then F held. The flush has to use `CurrentVol - 1` as its count. The alternative is to shorten the hold count instead, but that would change the meaning of `:n`. Trimming the run keeps `:n` literal.

The command branches have two related faults. In the two branches that flush a pending run before reading a parameter (one goes on to `c.NumberRead()` for an interval), `CurrentVol` is reset but `volume` is left set. The later single-level path then writes that level a second time. Setting `volume = -1` there closes that gap. Every branch that writes a lone pending level with `Data.Add((byte)(volume & 255))` also skips the `Point++` that the run flush does when `Loop` is set, so the loop point lands one byte early. I will add the increment in each of those branches, not just one. In the branch around the `@Type` handling, the comment even says that path behaves differently from the flush path. I will make it match and also set `nNoteLen = volume`, so the end-of-line handling holds that level. A lone level right before `@P5` should then produce 162, 0, 8, 162, 6, 8, 241.

The `@Type` error path calls `c.ErrorParameter` and then falls through into `Option *= 128` and the rest of the command. It needs a `return`, so that the first error and its line number survive instead of being overwritten by a later one.

Two places walk through compiled bytes and confuse command parameters with levels. The level-offset copy keeps a byte unchanged only if it is before `iVal` or above 159. The parameter byte after 162, 164 or 165 is usually a small number, so it gets offset as if it were a level. I will carry a one-byte flag that is set right after one of those codes and cleared on the next byte. Clearing it on the parameter stops a parameter that happens to equal 162 from chaining onto the byte after it. The step counter already clears `isNext` for codes 161 to 174. However, its level branch only tests `refByt < 16L`, so a parameter of 16 or more drops to other branches. Letting `!isNext` into that branch should route every parameter through the same skip logic. I still need to check that the inner `else` resets `isNext` as I expect.

The ADSR builder never emits the last accumulated `prevCnt`/`prev` run before the 241 terminator, so the envelope ends on the wrong level. Adding that byte before 241 is enough, and the existing length check that follows it will then see the true size. The separator skipper drains each character kind in a fixed order, and the order differs between functions. A space after a comma therefore stops it. One loop that accepts any of the six separators in any order replaces all of those runs of loops and makes them behave the same everywhere.

Tests should cover the following: `@E1=31,0,0,15` giving 7, 15, 241; `FF:3` and `FFVI1E` giving the exact byte sequences; a single level before `@P` being counted and held; `FI-1@M6FFFF` keeping the parameter 39 intact while the levels drop by one; `1 , 2 | 3` and `15 , 14` parsing with no message; and a bad `@P5,3` in a voice keeping the error on line 2. The rhythm volume that `@I` reports is changing alongside this, so a test that `VB10 V+1` displays as VB11 also belongs here.